The key-mapping class in the ecKeyMap namespace is harder to read than it should be. Local variables are named after their types (tecOverKey, tecCommand, tSyntKeyMapping), many getters assign to a throwaway result variable before returning it, and the two conflict prompts in the duplicate-key check pass a bare number as the button set and compare the dialog's answer against another bare number. I want the file cleaned up so that names say what a value is, trivial accessors read directly, and the Yes/No prompts state their intent. Behaviour, persisted format and public members must stay exactly as they are.

The class keeps per-command key overrides in FKeys, a list of TecOverKey objects. ReadData reads them back as a flat list of integers in triples (command, first key, second key), WriteData writes the same triples, Assign copies another mapping's overrides, SetEmpty and SetKey add or drop an override depending on whether it still differs from the command's defaults in ecCommands, and the key lookup and conflict-checking methods walk the overrides first and then the defaults. All of this works; the problem is purely how it reads.

The local names simply echo the type: tecOverKey appears in nearly every method, tecCommand in the ones that consult the command table, and tSyntKeyMapping in Assign. In methods where an override and a command sit side by side, such as SetEmpty, SetKey and the conflict check, the two long names differ by only a few letters and the comparisons become hard to scan. I will call the override overKey, the command cmd, and the source in Assign srcMapping. These are locals only, so nothing outside a method can see the change. The comment in ReadData that mentions the variable by name must follow the rename, or it will point at something that no longer exists.

Several members, namely GetCount, GetItem, Customize, the Items indexer, the Count getter, get_AsString, stored_AsString, get_Name, the Tag getter and CreateOwned in the nested class, store a value in result and then return it on the next line. Returning the expression directly is the obvious simplification and changes nothing observable. I am deliberately leaving the result-style flow alone where a method genuinely builds its answer across several steps, like the command lookup that keeps a running command value; collapsing that would change structure rather than just tidy it.

The conflict prompts in the duplicate-key check call MessageDlg with (TMsgDlgButtons)3 and test the result against 6. Going by the message text, the intent is a Yes/No question where Yes triggers SetEmpty. I want to write this as TMsgDlgButtons.mbYes | TMsgDlgButtons.mbNo and compare with mrYes from Borland.Vcl.Controls. Before doing so I still need to check the enum and constant definitions: the flags combination should come to 3 and mrYes should be 6, and TMsgDlgButtons must be a flags-style type where bitwise or is valid and mbYes and mbNo are the first two members. If any of that does not hold, the symbolic form would quietly change which buttons appear or which answer counts as Yes, which is exactly what this cleanup must avoid. Both prompts, the override loop and the default-command loop, get the same treatment.

I am not touching the partial-triple handling in ReadData, the int casts that round-trip keys above int.MaxValue through their bit pattern, the unclear helper names on the Borland system unit used in the AsString parser, or the exception bookkeeping there. Those carry behaviour, and renaming or reshaping them belongs to a different change.

Since behaviour should be identical, the useful tests are the existing behavioural ones plus a few that pin the refactor down. A write-then-read round trip must reproduce the overrides, including a key value above int.MaxValue. Assign must copy command and both keys. SetKey and SetEmpty must remove an override once it matches the defaults again and add one when only one slot differs. For the dialog, the button set passed and the Yes comparison must match the old numeric values, which is easiest to assert by checking the enum and constant values directly.